Several stats that buffs and character data give have no effect in battle. A flat attack-interval stat (the one 응원 grants) leaves a character's attack interval unchanged. Hit reduction (Zhangfei's 단단한피부) and the magic and physical resistances (Adventage) do not shrink the damage a character takes. Also, a state's own resistance mixes with the general Resist stat, so stacking 투신 with 천봉원수 and then removing them leaves the wrong STUN resistance. These stats should apply as designed, and the tests should lock that in so skills and items behave as their data says.

Today ApplyAtkSpd computes AtkInterval only as the row's AtkInterval times 1000 over the AtkSpd stat, so any AtkInterval stat a buff adds is dropped. The hit path in ActorScript cuts by defence and raises by the sender's DamageRatio, and nothing reads hitreduct, RES_MAGIC or RES_PHYSICS. AddResistAbnormal writes GetResist(state) + value into m_resists. GetResist already folds in the general Resist stat, so each add copies the general part into the per-state entry. With 투신 (general 300) active and 천봉원수 adding 300 to STUN, the stored STUN value becomes 600, and GetResist then reports 900. Removing the buffs never gets back to 0.

For the fix, I add the AtkInterval stat to the interval as milliseconds divided by 1000. I sum hitreduct with RES_MAGIC when the attribute has MAGIC or MAGIC_ATK, and with RES_PHYSICS when it has PHYSICS or PHYSIC_ATK. Damage is then scaled by the larger of 0 and 1000 minus that sum, per mille, so the cut can never turn a hit into healing. For resistance, AddResistAbnormal should add onto only the stored per-state value, read with TryGetValue, rather than calling GetResist. The Stat names need constants in Status that match the data keys, including lowercase "hitreduct". The shared tests also pull in neighbouring fixes. 참모트리거 changes AtkSpd without re-running ApplyAtkSpd, so friends' intervals go stale. RedCharacter.IsDead becomes an extension that also handles a null or destroyed character.

The tests in this file pin the behaviour. The status-ratio test adds 응원 on top of AddStatusRatio and expects 1/1.2 + 0.1 seconds. The existing check that everything returns to 1 after the buffs expire then also covers removing the stat. The resist test applies 투신 before 천봉원수. It expects 600 with both, 300 after removing 천봉원수, and 0 after removing 투신. That ordering is exactly what the old write corrupts.

A new hit test lands a 100 Direct hit on Zhangfei. It expects a specific HP that depends on 단단한피부's hitreduct, which I should still confirm in the data. It then gives a Soldier Adventage and sends three Direct hits: plain, MAGIC and PHYSICS. It expects 100, 90 and 90 taken from 1500. The plain hit shows Adventage's resistances don't act as a general cut. Direct keeps defence out of the numbers, so the tests isolate the new cut.